In the skin setup, the two copied materials have their names swapped. The one called `gun` is filled with the Boba body textures, and the one called `boba` is filled with the gun textures. The renderer list then gives `gun` to the body renderer and `boba` to the gun renderers, and the comment describes it the same way. In game the skin looks right, but the code reads as if the body and gun materials were mixed up, which invites a wrong "fix." Each material's name should match its textures, with no visual change.

Right now the skin setup loads Commando's default material twice and instantiates a copy each time, so the shared base material is never changed. The first copy is stored in `gun`. It gets its main texture, emission map and bump map from the "BobaMat" asset. The second copy is stored in `boba` and gets those three textures from the "Gun" asset. In the renderer infos, `originalRenderers[2]` gets `gun` and `originalRenderers[0]` and `[1]` get `boba`. The comment above them says index 2 takes the "gun" material with the "BobaMesh" mesh, and indices 0 and 1 take the "boba" material with the "Gun" mesh.

If I follow the textures rather than the names, the result is correct. The body renderer ends up with BobaMat textures and the two gun renderers end up with Gun textures. The problem is only that the two names are swapped against their content. Anyone reading the comment sees "gun material on BobaMesh" and will think it is a bug. Swapping the assignments to "fix" it would then really break the skin.

One option is to leave the names alone and just reword the comment to explain the oddity. That keeps a trap in place, though, because the variable names would still lie. The other option is to swap the `LoadAsset<Material>` arguments so that `gun` reads from "Gun" and `boba` from "BobaMat". That fixes the names, but it also changes which material each renderer gets unless I swap the renderer assignments too. I'll do it so the names match the content. The block that builds from BobaMat becomes `boba`, the block that builds from Gun becomes `gun`, and the renderer infos change at the same time. Index 2 then takes `boba`, indices 0 and 1 take `gun`, and the comment says "boba" material with "BobaMesh" and "gun" material with "Gun". I'll also put the body material first, with the note about working on a copy beside it, so the "second copy" comment sits on the gun block.

The net effect on rendering should be nothing. Each renderer gets a material built from exactly the same textures as before, and the shader values stay the same: white `_Color` and `_EmColor`, `_EmPower` 0, `_NormalStrength` 1. Each material is still its own instantiated copy. Not even the order in which the two copies are created changes, because the copy built from BobaMat is still created first. I should still check the `MeshReplacements` list that the comment points to. It should pair index 2 with "BobaMesh" and indices 0 and 1 with "Gun", and nothing in it refers to these material variables by name. I also need to confirm that `gun` and `boba` aren't used anywhere further down this method, where a swap would quietly change meaning.

Two edge cases remain. Everything still depends on the "BobaMat" and "Gun" assets existing in `MainAssetBundle` and having `_MainTex`, `_EmissionMap` and `_BumpMap`. That dependency is unchanged; only the variable receiving each set differs. The order of the renderer infos is also unchanged, so anything that relies on that order keeps working.

A test, or a manual check in game, should confirm that the main, emission and normal textures on `originalRenderers[2]`'s default material are the BobaMat textures. It should confirm the same for `originalRenderers[0]` and `[1]` against the Gun textures, and that neither material is the shared Commando default. Visually, the skin should look exactly as it did before the rename.